The experiment state handler in the multiwell screen controls still uses the old names for the experiment setting enums, the digital-out sources and the event-stream state changes. The shared definitions now use different names, with state changes as matched Start/Stop pairs, and the other screen controls already register for those names. The handler needs to use the current vocabulary so it builds again. The events it raises must be the ones subscribers listen for, or stimulation, analysis and report steps will not start and stop with each phase. Phase timing and analysis-window behaviour must stay the same.

Today the handler compares phase settings against ExperimentSettings members such as enAnalysisInTestPhase.RecordingOn and RecordingOff, enPipetPhase.CommonPipet, and enPhaseTimer.SignalOnly, CountUp and CountDown. It indexes the digital-out table with Xpress.Settings.enDigitalOutSource.ActiveStimulationTrigger. It also raises state changes under names like ControlPhaseStarted, ManualCardioCueStart, DoseAdded, DoseAddedEnded, PipetStarted, WashInTimeStopped, WaitForLiquidHandlerStart and DetailedAnalysisStart. The neighbouring screen controls now register for TestStart, ControlStop, PipetStart, WashInStop, RecordingStart, RecordingAnalysisStart and similar names. So this file is probably both out of step with the renamed enums and emitting events that nobody subscribes to.

This is a rename with no change in behaviour, so I map each old member to its counterpart by meaning. RecordingOn is the windowed case, where CheckAnalysisStartStop runs analysis only in [start, start + duration), so it becomes Segment. RecordingOff means analysis covers the whole phase, so it becomes Full. CommonPipet becomes Common. SignalOnly becomes DigitalIn, CountUp becomes Manual, CountDown becomes Timer, and ActiveStimulationTrigger becomes StimulationPulse. For events, the phase markers become ControlStart/ControlStop, TestStart/TestStop, PipetStart/PipetStop, WashInStart/WashInStop and LiquidHandlerStart/LiquidHandlerStop. The manual cue pair becomes RecordingStart/RecordingStop, and the detailed-analysis pair becomes RecordingAnalysisStart/RecordingAnalysisStop.

I could add compatibility aliases in the shared enums instead. But the other screen controls are already moving to the new names, and keeping two names for one state change invites subscribers registering for one while the handler raises the other. A direct rename keeps a single vocabulary. The digital-out lookup drops the Xpress.Settings qualifier. I still need to confirm that enDigitalOutSource resolves through this file's usings and not to some other type of the same name.

The conditions themselves must not move. The start of Control and Test still triggers analysis immediately when the mode is Full or TestPhaseAnalysisStart is 0. The stop still fires when the mode is Full or when start plus duration is at least currentPhaseElapsedTime. The analysisInTestPhaseIsRunning flag still guards against a duplicate start or an orphan stop. The pause branch still substitutes the Manual (count-up) mode when common timing sets the test phase timer to DigitalIn. The writeToAllRegions flags for pipet and wash-in still depend only on the pipet phase being Common. Pause, HeadstageBoot and PostDoseAnalysis events are already named in Start/Stop form and stay as they are.

Beyond this file, every place that still uses the old ExperimentSettings members or EventStreamCreator names has to move too: the settings dialogs, the event-stream reader and writer, and the replayer. I also need to check how persisted settings and previously recorded event streams are read. If those store names and not numeric values, old files would fail to map, so a translation may be needed. The exact shape of that still needs a look.

A test should drive each phase through start and stop and check the exact ordered sequence of state changes raised, including region flags. Control should yield ControlStart, RecordingStart and, for Full or a window at 0, RecordingAnalysisStart. On stop it should yield RecordingAnalysisStop where applicable, then RecordingStop, then ControlStop. Test mirrors this with TestStart and TestStop. Pipet and wash-in should be written to all regions only under Common. For Segment mode, a window starting later should produce exactly one analysis start and one stop. The digital-out enabled check on StimulationPulse should route through StartDigOut.